The test suite checks only one direction of the PMS GetDuration page. The lbnGetDuration postback is covered, turning a start and end date into working days. The reverse postback, lbnGetEndDate, is not, which turns a start date and a duration into an end date. A regression in the end-date calculation, or in the script it sends to the parent window, would go unnoticed. Both directions should be covered.

Right now the Fact GetDurationPutsTheWorkingDaysIntoTheParentsField posts lbnGetDuration with ObjectId 52, sDates 2024-02-29 and eDates 2024-03-05. It asserts that the response sets txtDuration to 3 in the parent. Nothing posts lbnGetEndDate. The two postbacks have the same shape: an event target, the object id, a start date, one extra field, and an expected parent.getRef assignment. So I turn the Fact into a Theory with InlineData instead of copying the method. The parameters are the button, the field name, its value, the start date and the expected script.

For the new case I post duration 5 from 2024-02-28. I expect txtEndDate to be set to '2024-03-06', quoted, since it is a string and not a number. The case probably relies on the same calendar data as the existing one, where 1 March is a day off. Counting five working days from 28 February has to skip that day, so the test really checks that holidays are honoured and not only weekends. A comment records the working-day reasoning behind both expected values. The assertion stays a Contains on the PostBack output.